The filling and gradient objects that gauge features use are driven through method names that differ from one feature to the next and from their sibling objects. Border and custom image already use load/save/copy/create-style names, but filling and gradient calls still read `Load`, `Save`, `Assign` and `GetBrush`, and some features use yet other variants. Callers should use one consistent naming scheme for loading from XML, saving to XML, copying and creating brushes. XML output, copying and rendering must behave exactly as they do today.

This feature class (shape, custom shape, border, filling, gradient, custom image and a list of value images) has two load/save pairs. One loads the full definition and one applies view data matched by tag. Both pairs load each child from a sub-node through `GaugeXmlHelper.SelectNodeOrDummy`. Border is loaded with `LoadFromXml`, and the custom image uses `ReadXml`. Filling and gradient are loaded with plain `Load` and saved with `Save(writer, name)`. In the copy routine and in the `Filling`/`Gradient` property setters, border and custom image use `CopyFrom`, while filling and gradient use `Assign`. Brushes are made with `Filling.GetBrush`, yet the border next to it uses `Border.CreatePen`.

The problem is naming, not behaviour. A reader has to know that `Assign` and `CopyFrom` mean the same thing on different child objects. Another feature class calls the same operations `LoadFromXmlNode` and `SaveToXmlWriter`, so the same object has two spellings across the codebase. The filling and gradient types are moving to `LoadFromXml`, `SaveToXml` and `CopyFrom`, which match border. Every call site has to follow, including the cap and cap-circle classes, which also carry filling and gradient.

The brush methods need the most thought. `GetBrush(path)` and `GetBrush(path, color)` are overloads, but they do different jobs. The first builds the brush from the filling's own settings. The second builds it from a supplied colour, here `valueColorLast` for value-coloured segments. I am renaming them to `CreateBrush` and `CreateBrushFromArgb`. "Create" says the caller owns the result, and that matches the code: every branch disposes the old `fillingBrush` before replacing it. A separate name for the colour variant also makes the `lastColorFilled` caching branch easier to read. I could keep a single overload under the new name, but a distinct name stops a call with `null` and no colour being read as the colour path.

The edge cases are the two rendering routines, one sized by `pi.scale` and one by `pi.trackLength`, probably the radial and linear cases. Each creates a brush up front with a `null` path when the brush type is not gradient. Each then re-creates it per path, either with the value colour or without it. All four sites have to map to the right new method. Mixing up the colour and no-colour variants would compile only if the signatures happened to line up, and would quietly change the colours. I will keep the disposal order and the `lastColorFilled` update exactly where they are now.

Besides this file, the filling and gradient types themselves need the renamed members. Any other callers of the old names need a look, including designers, serializers and whatever uses `IFillProvider`. In the same sweep the sibling classes are also turning interface members such as `IGaugeNode.NotifyOwner`, `GetHost` and `IFillProvider.GetFilling`/`GetGradient` from properties into methods. Implementers in this class, if any, must match. I need to check that nothing here still reads them as properties.

Tests should pin down several things. An XML round trip of a feature with non-default filling and gradient gives identical output through both the full and the view-data paths. Element names stay `filling` and `gradient`. Cloning or copying a feature copies the filling and gradient values rather than sharing references. Setting the `Filling` or `Gradient` property copies the values and notifies the owner. A render with value-coloured segments still fills with the value colour in both the scale-based and the track-length-based paths.